Dimension constants are referenced through one flat, module-agnostic Dimensions holder. That makes it unclear which module owns a value such as the weblink invoice delivery type. References should resolve through the owning module's grouping (Sales, Purchase, Finance, Common and so on) without changing behaviour.

In the sales/purchase settings code, the delivery-type dimension property gets a UserValidationRuleSQL that excludes the weblink delivery type by Dimension_ID. The code also resets the property to 0 when it already holds that id, since the rule alone would leave the value in place. Both spots read Dimensions.InvoiceDeliveryTypeWeblink.Id through the flat holder. The same pattern appears across Finance command handlers, ledger queries, CRM activity and organizer widgets. The constants are being regrouped by owning module, so every reference has to move. Adding an alias back to the old name would keep the ambiguity that this work exists to remove.

This is a Sales-owned value, so both references become Constants.Sales.Dimensions.InvoiceDeliveryTypeWeblink.Id. The rule text and the reset branch must use the same id, or the reset could miss a value the rule excludes. The other files are already being pointed at Sales, Purchase, Finance, Common or CustomerServices according to ownership. The remaining files still need a look for leftover flat references. A test should pin that the validation SQL still reads "Dimension_ID <> " followed by the same id, and that a property holding weblink is reset to 0.